The region-capture scaling code fetches the ImageTargetBehaviour size through a pointless round trip: it gets the component, goes back to its gameObject, and gets the same component again. This makes the line hard to read. Simplify it so the size is read directly, with unchanged results.

When the region capture object is resized, localScale is set to a Vector3 built from the target's width, a fixed 10, and the target's height, all divided by 10. Both size lookups call this.GetComponent<ImageTargetBehaviour>(), then go to .gameObject, then call GetComponent<ImageTargetBehaviour>() again before GetSize(). A component's gameObject is the same object this script is on, so the second lookup returns the same behaviour. It adds nothing except an extra call and noise.

I'll drop the middle hop and call GetSize() on the first GetComponent result for both x and y. The outcome is the same: if the component is missing, both the old and new forms fail at the first lookup. I could cache the behaviour in a local variable, but I'm keeping the edit minimal so the arithmetic stays easy to compare. A check should confirm the region scale is still size.x/10, 1, size.y/10, for example (20, 1, 10) for a 200 by 100 target.